Drawing transparent images slowly leaks GDI+ matrix objects: each call leaves several undisposed Matrix instances behind, which matters in long-running sessions that draw often. Separately, when a metafile is rendered through the scratch bitmap, that bitmap can be smaller than the target size (capped at 300×300), which throws off the centering and can cut off the drawing. Both should be fixed.

In the image-drawing path, every read of g.Transform hands back a fresh Matrix copy. The code calls TransformPoints on one copy and never frees it. It assigns a new identity Matrix to g.Transform, which Graphics copies, so that temporary is lost too. The saved mOriginal is restored but never disposed either. So each draw strands up to three native matrix handles until the finalizer runs. I'll wrap the temporary copy and the identity matrix in using blocks and dispose mOriginal after restoring it. Resetting the transform with g.ResetTransform would be shorter, but keeping the explicit identity matrix changes less of the existing logic.

In DrawMetafile, width and height are clamped to at most 300 each. dx and dy are then computed from bmpTemp's size on the assumption that it is at least that big. If bmpTemp is smaller, the offsets go negative and the drawing is clipped. Before computing the offsets, I'll check whether bmpTemp is narrower or shorter than the target. If it is, I'll dispose it and replace it with a 300×300 bitmap, which fits any clamped size. Whether bmpTemp is shared state that other code relies on still needs a look.

Tests should cover two things. Repeated draws should not increase the handle count, and the caller's original transform should still be in place afterwards. A metafile drawn when the scratch bitmap starts out smaller than the target should come out fully visible and centered.